In the runner mode, the bee comes from a ground spawn point. It appears at ground height next to the thorns and crates and keeps chasing the fox for as long as it stays on screen. It should feel like an airborne hazard: it should appear up in the sky, clear of the ground objects. It should also stop being a threat after a while and fly off upward, so the player is not stung by the same bee all the way until it scrolls out. The runner bee should have a limited life of about eight seconds.

Right now the "Runner/Ground" prefab has three spawn points. SpawnB sits at (9, 1, 0) and picks among nothing, "Bee", "Thorns" and "Crate". So the bee shares a low slot with ground hazards and starts at ground level. The "Runner/Bee" prefab sets moveOption to ToFox with speed 2 and speedMax 4. Nothing in it ends the pursuit except OutScreenDestroy. I'll take "Bee" out of SpawnB and put null in its place, so SpawnB's other options stay where they are. Then I'll add a separate "SkySpawn" point high up at (10, 6, 0) that holds only the bee among nulls. The bee still has a one-in-four chance per ground piece. The comment on the ground prefab needs rewording to match.

For the departure, I'll set a ttl of 8 seconds on the runner BeeAIRunner. The AI's job is to move the bee up into the sky once that time runs out. I still need to check how BeeAIRunner moves it. That movement probably goes through a LevelObject-style component. The main-game "Bee" prefab already adds LevelObject with autoSizeCollider turned off, but the runner bee doesn't. Rather than add it again in each prefab, I'll move LevelObject and the autoSizeCollider = false setting into the shared Bee() body builder. Then both bees get it, and the main-game prefab stops adding it itself. I need to confirm that a LevelObject on the runner bee doesn't clash with LevelObjectRunner or SharpObjectRunner. That's probably fine, but it needs a look.

Tests should pin down four things. SpawnB no longer yields a bee. SkySpawn yields only a bee or nothing. The runner bee's ttl is 8. After that time it rises and is removed off-screen, not stuck. The main-game bee should still have exactly one LevelObject with autoSizeCollider off.